Several model classes expose lazy-loaded related records, such as the customer tax authority, verifying customer, verifying noncorporate, verification location and related transaction type. Each one fetches the row by its foreign key and takes the first result. When no row matches, for example after the referenced record is deleted or the key points nowhere, reading the property throws an index error. That error breaks serialization and any page that touches the object. The wanted behaviour is for such a property to return null when the referenced record does not exist. This should hold the same way across all the affected models.

Each lookup getter works the same way. If the backing field, such as _CustomerTaxAuthorityCustomerTaxAuthorityFK, is still null, it runs a query filtered on EntryID through the matching DTO method. It then stores t.Result[0] and returns the field. Indexing position 0 assumes the query always returns one row. If the result is empty, the getter throws instead of returning anything. Only the location and related-transaction-type getters guard against a null key. The other three always run the query.

I'll replace the indexing with FirstOrDefault(). An empty result then yields null, and callers already have to handle null for the getters that skip a null key. I could instead check the count and catch the exception, but that adds branching to every getter. A single call keeps each getter one line and matches the same fix I'm making in the sibling models, including the ones that go through SP_ReturnRecord or Utils.GetModelsAsync. Some of those files need a System.Linq using added. This file probably needs the same, and I still need to check whether it already has it.

There is one consequence worth noting. When the lookup finds nothing, the backing field stays null. The guard on the field then lets the query run again on every access, so a missing record costs a round trip each time it is read. That doesn't throw, but it is extra work. Caching a "not found" state would need its own flag, so I'm not doing it here. If the query returns more than one row, FirstOrDefault still takes the first one, the same as indexing did. The first three getters still build their query from the key without a null check. I'm leaving that behaviour unchanged.

A test should set each foreign key to an id with no matching row and assert that the property returns null rather than throwing. A second case should point the key at an existing row and check that the same object comes back on a second read. That confirms the cached field is still used when a record is found.